In the splash-screen startup code, the local that holds how long the splash still needs to stay up is called ll_DParts, which says nothing about its purpose. Give it a clear name so the minimum-display-time logic reads plainly for the next maintainer.

The startup code stops lo_StopWatch once the main window is built. It subtracts the elapsed milliseconds from min_spl_time, sleeps for the difference if it is positive, then closes lo_Splash and shows main. The comment explains the top-up to 3000 ms well. The variable that carries the difference, ll_DParts, is an unclear name, though, and has nothing to do with the remaining wait it holds. I am renaming it to ll_Remaining and keeping the ll_ prefix, so it still matches the surrounding naming style.

The value is used only in the sleep check and the sleep call right after it. Both uses change together, and behaviour stays the same: the same subtraction, the same strictly-greater-than-zero guard, the same Thread.Sleep. Nothing else needs to change. A test, if one is written, would pin down only that the splash stays up at least min_spl_time and is not held longer once construction has already taken that long.